When a plugin is added to the build list in the algorithm designer, its Generate Algorithm, Generate Compute and Generate Control checkboxes do not reflect the values the user saved on the plugin. The build list should show each plugin's stored generation choices so that builds produce exactly the parts the user selected.

While it builds each BuildEntry, the view model reads three booleans from _designManager.GetPluginProperty using the keys "AlgorithmGeneration", "ComputeGeneration" and "ControlGeneration", then runs each through Convert.ToBoolean. The flags seem to be saved under "GenerateAlgorithm", "GenerateCompute" and "GenerateControl", which match the BuildEntry property names, so the lookups probably miss. If GetPluginProperty returns null for a missing key, Convert.ToBoolean(null) gives false. That would make every flag come out false without any error, which fits the symptom.

The fix is to read from the keys the flags are actually saved under. I'd rather not add fallback aliases or a second lookup; unless older stored data uses the old key names, that only hides the mismatch. Whether such data exists is worth checking. The reference reads already use named constants, ComputePluginReferenceKeyName and ControlPluginReferenceKeyName, and those stay as they are. I still need to confirm which side writes these properties and that it uses the same three key strings. A test should store each flag as true or false in turn and check that the BuildEntry copies it, and should show that a plugin with no stored flags still defaults to false.